The plugin's registered level is exposed as `GameLevel` and checked with `IsGameLevel`, but it is really the hub world. That naming misleads readers into thinking it means "any game level". Rename it throughout to reflect that it is the hub, with no behaviour change.

In this file, the update path deactivates unless `Repo64Plugin.IsGameLevel` holds for RunManager's current level. The level-collection loop skips null entries, entries equal to `Repo64Plugin.GameLevel`, and entries already in `_levels`. Both spots really mean "the hub", and `IsGameLevel` matches by name rather than by reference, so a reader could easily misread what is being filtered. I'm renaming the property to `HubLevel` and the predicate to `IsHubLevel` rather than adding aliases. Keeping both names would leave the confusion in place.

The rename must reach every caller together or the build breaks. That means the level-generator, navmesh, environment and loading-UI patches, the SetRunLevel postfix, the loading screen's `OwnsCurrentLoading` and its doc comment, and the tests that call `RemoveAll(Repo64Plugin.IsGameLevel)` or assert on it. The registry and loading UI also stop hard-coding "Alranix Hub World" and read `Repo64Plugin.LevelName` and `DisplayName` instead; I still need to check that these produce the same strings as before. The existing tests should pass unchanged apart from the new names.